The SSIS importer's flat-file connection manager translator does not compile in builds that leave out SSIS data-flow support. It still looks up the data-flow pipeline component behind each flat-file column, which such builds cannot resolve. Those builds should import flat-file connections, with each column's basic properties, and skip the data-flow-specific lookup.

For each flat-file column, the translator first fills in basic properties such as Scale and TextQualified through Utility.ConvertObjectDataToBiml. It then declares a Component pipelineComponent and walks the package to find the pipeline component that owns the column's external metadata. Only after that does it add columnResult to connectionResult.Columns. The lookup depends on data-flow model types that are probably unavailable when data-flow support is compiled out. I will wrap the block from the pipelineComponent declaration through the end of the lookup in #if SSIS_DATAFLOW. Columns are still added either way. I am not splitting the translator into two files because the excluded block sits in the middle of one method.

I also need a using for Ixvatro.Utility.Common, probably because something in this file now lives there. Other files are changing their Utility aliases to Ixvatro.Biml.SsisImporter.Utility, so I should check that the unqualified Utility calls here still resolve. Tests should cover two cases. With SSIS_DATAFLOW undefined, the build compiles and still produces columns with Scale and TextQualified. With it defined, the pipeline-derived metadata matches what it did before.